Reports and exports cannot get results in tabular form from this utilities class today. A caller has to turn a results table and its nested levels into an ADO.NET DataSet by hand. We want a public way to get such a data set from a table definition. It should fill a new data set or add to an existing one, optionally tag every row with an external key and value, optionally cap the number of top-level rows, and later replace one key's rows with the current results.

This static utilities class has regions for text, streams and types, but it has nothing that produces a System.Data.DataSet from results. The work of building tables is going into a new internal class, TableDataSets. It makes one table per level of an ITableDefinition, and each nested level's rows carry a parent key column. Create builds or reuses the data set. Refresh drops the rows that match the external key on every level and then refills them. Because that helper is internal, callers outside the assembly need public entry points here. I'll add thin overloads rather than making the helper public, so its internal details can still change.

The simplest overload passes null for the key name, the external ID and the existing set, and 0 as the row limit, where 0 means all rows. The longer forms add an external key with an int ID, an existing data set (null means create one), and a row limit. RefreshDataSet forwards directly to Refresh. The int ID is boxed to object when passed. Refresh compares rows with Equals, so it only matches cells that hold a boxed int. I should check how BuildTables types the external key column. Tests should cover these cases: a single-level definition produces one table with the key and table-suitable columns; nested levels get the parent key filled in; a limit caps only the top-level rows; two different external IDs share one data set; and a refresh replaces only one ID's rows and leaves the other's untouched.